When a call involves a party whose name or number contains characters like an apostrophe, a double quote, an ampersand or angle brackets (for example "O'Brien" or "Smith & Sons"), the call state event we send to connected peers is not well-formed XML. The bridge cannot parse it, so that call's state update is silently lost. The Self, Peer and Forwarder names and numbers should reach peers intact, whatever characters they contain, so that every call state event parses.

The call state event is built by string interpolation. Each value goes into a single-quoted attribute on the Self, Peer and Forwarder elements as is. A comment in the method already admits that attribute values are not escaped. One apostrophe in a peer's name ends the attribute early, and a bare ampersand starts an invalid entity. Either way the receiving side rejects the whole event. Names and numbers come from outside the system (caller ID, directory lookups), so they are the realistic source of these characters.

I'll add a small private static helper that takes the value as an object, calls ToString with a null-conditional, and passes the result through SecurityElement.Escape. That escapes all five XML special characters, so both quote styles are covered. It returns null for null input, and interpolation renders that as an empty string, the same as a null value renders today. I'm not switching to XmlWriter or XElement. That would mean restructuring the whole method and the exact output format, including the newlines, for little gain. Taking object means the helper fits whatever type the number and name properties actually are without conversions at each call site. The System.Security using is needed. The stale comment should now say that values are escaped.

The CallState element's own attributes (ids, enums, booleans, the windows user name) are left as they are. I'm limiting this to the six name and number values. A test should build a call whose peer name contains an apostrophe, ampersand and angle brackets. It should check that the resulting string loads with XmlDocument and that the name attribute reads back as the original text. It should also check that a null forwarder name produces an empty attribute.